When generating a model or building its image fails, for either the preview or an external caller, the exception escapes SetImage. The progress bar is then never switched off, and the error goes unrecorded. Such failures should be logged through the application's logger and should not stop the method from finishing. The preview's progress indicator must always be turned off afterwards.

SetImage first asks the locator for IGenerateServiceElementary to build the list of models from the settings. It then asks IGenerateImageManagerElementary to render them. The result goes either to previewImage with settings.Zoom, when control is null, or to the external control. After that it calls previewImage.ProgressBar(false). Any of these calls can throw: service resolution, model generation, or image generation. When one does, the exception skips the ProgressBar(false) line, so the preview shows an endless progress indicator, and the error is not logged here.

I'll wrap the generation and dispatch in a try with a catch for Exception that writes ex.Message through Logger.Log.Error. I'll keep the ProgressBar(false) call after the try/catch, so it runs in both the success and the failure path. A finally block would also work, but swallowing and logging matches the wish not to let generation errors escape this handler. I should check that Logger and System are already imported in this file. Logging only the message loses the stack trace; passing the exception might be better if the logger supports that. A test should make the generation service throw and check two things: the progress bar is turned off, and an error is logged. It should also check that a normal call still reaches the preview or the control.